The quest journal (opened with J) gives no indication of the order its quests are listed in, and the player cannot change that order. Players should be able to press Tab to switch between newest-first and oldest-first, with the journal showing which sort is currently active.

BuildQuestLog assembles the journal object: the category list, the info panel with Locate and Abandon wired to mDestinationButton and mAbandonButton, a Close button, and an objective-line prefab. Nothing in it displays the sort order, so QuestLogUi has nowhere to show whether Tab has flipped it. The simplest approach is a hint attached directly under the QuestLog root, created with the existing Prefabs.Hint helper and assigned to a SortHint field with Set, the same way the buttons are hooked up. That avoids a hand-built text object and keeps its path predictable as QuestLog(Clone)/SortHint/Text. QuestLogUi still needs a SortHint field and the code for the Tab toggle and the label text. I also need to check that Prefabs.Hint produces the Text child the test reads.

The test should open the journal and assert that the label reads "Sort: Newest" and that no Abandon button is active before any quest is chosen. After pressing Tab and selecting the quest, it should assert that the label reads "Sort: Oldest". Selecting a quest should still show its name and objective.